Writing the per-language flags on the cut-length settings during facility export goes through an awkward `set_LanguageFlag(...)` call, which reads like a raw accessor method and not like idiomatic C#. The flags should be settable with ordinary index syntax keyed by `SpotPartsTreeLanguage`, so the export code stays readable and consistent.

During export, the code asks `Application.SpotPartsTreeLanguagePack.GetEnableLanguagePack()` for the enabled languages. It then records on `cutlengths`, for each of JP, CN and EN, whether that language is in the list. Each flag is written through `set_LanguageFlag(language, bool)`. After that, `data.CutLengthSettings.Copy(cutlengths)` saves the result and `ExportCutLengthSettings` is marked true. The `set_`-prefixed method looks like a property accessor called by hand. The cleaner form is an indexer on the cut-length type, keyed by `SpotPartsTreeLanguage`, so that `cutlengths[SpotPartsTreeLanguage.JP] = ...` does the same job.

I keep the three explicit assignments rather than looping over an enum, so the behaviour stays exactly the same. The cut-length class needs the indexer defined, probably with a getter too. Any other callers of `set_LanguageFlag`, or of a matching `get_LanguageFlag`, probably need updating in the same way; I still need to check for them. A test should confirm that each flag is true exactly when that language is enabled, and that `Copy` carries the flags into `CutLengthSettings`.